When a query passed to the DB2 dialect's paging wrap ends in a trailing line comment, such as "SELECT a FROM t; -- x", the comment runs to the end of the line and swallows the closing parenthesis of the wrap. The wrapped SQL is then broken. Paging needs to work for such queries, and the DB2 unit tests should cover this case.

Today Dialect.ApplyLimit for DB2 strips a trailing semicolon and wraps the text as "SELECT * FROM (<query>) AS "soldalor_page" FETCH FIRST n ROWS ONLY". If the query ends in "-- x", the closing ") AS ..." lands on the comment line, and the database probably reads everything after "--" as comment. The fix keeps the comment but puts a newline after the inner query before the closing parenthesis. The semicolon before the comment also has to go. The expected result is "SELECT a FROM t -- x\n) AS ...", so the semicolon is removed, the space before the comment stays, and the comment is kept as written.

The same paging wrap appears in the MySQL tests with an identical newline expectation, so the shared behaviour is probably what changes. I want the DB2 test to pin down the exact string. The existing case without a comment should still produce no newline, and the existing throws for an offset and for a limit of zero should stay as they are.